Two hunting-level bugs let harm continue after the game should have moved on. An elephant killed after its attack starts but before the blood screen appears still takes health from the player. An enemy that stays inside the gate trigger after game over starts a second game over, which later freezes time again after it has been restored. Both should stop.

The elephant's attack probably works in two steps: it starts the attack, then after a delay it shows the blood screen and applies the damage. Nothing checks whether the elephant is still alive when that second step runs. If Health_Manager.ReduceHealth kills it in between, the player still loses health. I want the delayed step to bail out when the attacker is dead, rather than trying to cancel the timer, because the kill can happen anywhere in that window. The test lets the first hit land (health 98), waits one more second so the next attack is under way, kills the elephant, and checks that health stays at 98.

On the gate, the OnTriggerStay handler probably starts the game-over sequence whenever an enemy is inside, with no check on health.isGameOver. Each sequence ends by setting Time.timeScale to 0. A second sequence started a second later finishes later still and freezes the game again after someone has set timeScale back to 1. The handler should return early once isGameOver is set, and the first sequence's explosion and freeze should stay as they are. The test sends a second OnTriggerStay a second in, then restores timeScale and checks it stays at 1.